When a report sets its own decimal and thousand separators, for example "," and ".", converting text back to numbers still follows the machine's culture. So "3,25" and already-formatted values get misread. Parsing should honour the report's separators so that output does not depend on the host locale.

In two places, text becomes a number by calling Convert.ToDouble(s) with no format provider. One is where num1 is computed, the other is where d and isDbl are set. That means the thread's current culture decides what counts as the decimal point, while formatting already goes through the report's DecimalSeparator and ThousandSeparator. VAL("3,25") is the clearest case: on an invariant or English host the comma is not read as a decimal point, so the result is wrong or the conversion fails. I clone CurrentCulture.NumberFormat, run it through AdjustFormatProvider(nf, false), and pass it to Convert.ToDouble. Cloning matters because the culture's own NumberFormatInfo may be read-only and should not be mutated. I reuse the existing adjuster instead of building a fresh NumberFormatInfo by hand so that parsing and formatting stay consistent. I still need to check what its false argument does.

The test sets "," and "." on the report and creates a variable V = 1234.5. It expects "1.234,50" from both NUMBER(V,2) and NUMBER(F.Price,2). It expects RFIXED(V,2) to give "1234-50". It expects VAL("3,25")*2 to print "6.5". I expect that last one to print with a plain dot, but I still need to confirm the reason.